In MemoryDanceGame, the static counter that tracks progress toward the next coin sticker is named `itt`. The name says nothing about its purpose, so the streak and coin logic in AddStreak is hard to follow. The counter should have a name that says what it counts. Behaviour must stay exactly as it is.

The static field `itt` counts correct swipes toward the next coin sticker. It is shared across instances and is never reset by a wrong swipe. AddStreak pays out once the count reaches 4 or more. It then zeroes the counter and the fill, spawns a coin sticker and calls UpdateBar(5), which falls through to the default case and empties the bar. Otherwise it calls UpdateBar with the current count and then increments it. `itt` reads like a loop index and hides all of this, so I'm renaming it to `coinProgress`. I'm leaving the field's behaviour untouched: it stays static, keeps its initial 0, and keeps its `>= 4` threshold and the same order of operations.

The field is private, so the rename should only touch this file. I'll still search the project for any reflection or serialized reference to the old name. The trace comment in AddStreak mentions the counter by name, so I'll update that text too. No behaviour changes, so existing tests, if any, should pass unchanged. A useful one would pin that five correct swipes spawn exactly one coin sticker and empty the bar.